In the stop-loss handling of PriceOtherInputControl, the value remembered for the current mode (spread, proportion or amount) is held in a variable called x. The name says nothing, and the same meaningless-name habit runs through other trade and login screens. These placeholder names should become descriptive ones so the code is easier to read and review. Behaviour must not change.

StopLossChanged calls GetLastValue(RidioType, stopLossButtonType) and stores the result in x. When that is null it falls back to StopLossAndProfit(1). Otherwise, for Spread, Proportion or Amount, it compares the matching text box's Text with x.ToString(). If they match, it calls the matching *_ValueChanged handler with (double)x directly, probably because setting an identical Text would not raise a change. If they differ, it writes the value into the box. Nothing about x tells the reader it is the last stored value. I'll rename it to lastValue throughout the method and leave the null check, the string comparison, the casts and the branch order exactly as they are.

I'm treating this as a rename only, not a rework. Folding the three near-identical branches into one helper is tempting, but it would mix a behavioural risk into a readability pass. The other renames follow the same rule: arg1/arg2/arg3, obj, z, v, str and uint32 become names that match their use, with signatures and logic otherwise intact. These are local variables and private handler parameters, so callers shouldn't be affected, though every use within each method has to be caught. No new test is needed beyond confirming the build compiles and that each stop-loss mode still restores its remembered value as it did before.